In WorldWarRecruitPanel, a couple of local variable names say the wrong thing about what they hold. The list used for the average-level calculation is called countNum, which sits right next to a separate countnum total. The integer parsed from the popup selection is called technology, but it is actually the troop level. Rename these so they match what they hold, without changing any behaviour, so the average-level and level-selection code is easier to read and harder to misuse.

The average-level code builds a list where slot i-1 holds the total troop count at level i across the three troop lists. It then sums count × level into countlevel and the plain counts into countnum, and divides them. The list is named countNum and the running total is named countnum. Those names differ only in case, and neither says the list is indexed by level. I'm renaming the list to levelCounts. That says it is a per-level tally and removes the near-collision. countlevel and countnum can keep their names, because they really are totals.

In the popup change handler, the value parsed from popupList.value at index 2 (just after "Lv") is stored in a variable called technology. It is then used to index Cache.WowTroopInfoList. It is a level, not a technology, so I'm calling it level. I'm not fixing the single-character parse, which only handles one-digit levels, or anything else here. This is a pure rename with no logic change.

The edit touches every use of the renamed locals: the Add call in the accumulation loop, the two summation loops and their bounds, and the list index in the handler. All of these are local, so nothing outside the two methods needs to change. A quick check should confirm two things. The displayed average is unchanged, for example 10 troops at Lv1 and 10 at Lv3 should still show 2.00. Picking a level in the popup should still load the matching wow_troop_info.